The form template helper can't be tested on its own. It decides which forms to list by reading the product profile through ambient extension calls (IsVisible on categories, subcategories and form types). It loads saved custom forms through a static factory that reaches for whatever company is current. A test therefore can't say "this company, this edition, these saved custom forms" and check the result. I want the helper to work against an explicitly supplied company data context, so the built-in and custom form listings can be checked per company and per edition, without relying on global state.

Today FormTemplateHelper has no state of its own. The built-in listing filters with subCategory.IsVisible(), category.IsVisible() and f.FormType.IsVisible(). Those are extension methods, and they presumably resolve the current product profile from somewhere global. Custom forms come from DataModelsService.FormDataModelFactory.GetCustomFormsByCategory. That is called both with a single category and with a list of distinct categories, and it gets its company from outside the helper. So the output depends on which company and edition happen to be current, and that state can't be controlled from the caller. The pair-based overloads and the FillCustomFormsByCategory path all share this coupling.

The fix is to give the helper its dependencies up front. I'll add a constructor that takes an IRFCompanyDataContext. From it I build a FormVisibility over context.ProductProfile and a FormDataModelRepository over the context itself. The visibility checks then become _formVisibility.IsVisible(...) for category, subcategory and form type. Every GetCustomFormsByCategory call goes through _repository, for both the single-category and the list overloads. I considered an optional profile argument on the existing extension methods, but that would leave two ways to ask the same question and keep the global fallback alive. A visibility object built from a profile is simpler to construct in a test, and it can be exercised directly without the helper.

GetFormCategoryAndSubCategory is different. It maps a FormTemplateType to its category and subcategory and needs no company, so it stays a static call on FormDataModelFactory. I only tidy the qualification, which needs the DataModelsService namespace import. The context interface lives in the API core models namespace, so that import is needed too.

A few behaviours must not shift. The early return of an empty list still happens when either the subcategory or the category is excluded, before any lookup runs. The pair overloads still make one custom-form query over the distinct categories that produced built-in forms. A pair whose category yields nothing still contributes no custom forms. Custom forms are still matched to a subcategory by mapping their stored FormSubCategory through the static mapping and comparing.

Because the helper now needs a constructor argument, every place that creates it or registers it as IFormTemplateHelper has to pass a company context. Those call sites still need a look. FormVisibility and FormDataModelRepository must exist with the shapes I'm using: a profile-taking constructor with IsVisible overloads for the three enum types, and a context-taking repository exposing GetCustomFormsByCategory and SaveCustomForm. The old extension methods may still have other callers, so I'll leave them alone unless nothing uses them.

Tests should pin several things. A subcategory lists its built-in templates first, then a custom form saved against that company. Every result carries the requested subcategory. The last entry is the custom form and isn't a base template. Over several pairs, a custom form shows up exactly once even though the query spans categories, and a pair with subcategory None still yields its built-in forms, such as the plain-paper receipt. On FormVisibility directly: the online edition sees no purchases category, remittance subcategory or remittance form type, but still sees sales invoices. Excluded categories such as system formats also hide their subcategories and forms, like quotes. The framework keeps company settings in statics, so these tests should run without parallelisation.